When a sale contains a special-price "pv" line tied to a spec sheet, the no-points flag set for that line also stays set for every later line in the same sale. Those ordinary items then lose their VIP points. Each line should be judged only on its own special-price status.

In both loops that walk the sale flow lines, li_vippricepoint is set to 1 when the line's spec_flag is "pv" (case-insensitive) and spec_sheet_no is non-empty. Nothing sets it back to 0 for a line that fails that test. The variable is probably declared outside the loops, so once one line sets the flag, every later line is treated as a special price that earns no points. That only matters where pos_vipprice_point is 1 and pos_vip_spec_price is 0. The result depends on line order.

The simplest fix is to clear li_vippricepoint to 0 at the top of each iteration, just before the "pv" test, in both places. In the second loop that reset goes after the early continue, so skipped lines don't matter. I could instead move the declaration inside the loop, but the variable may be read elsewhere, so I'll keep its scope and reset it instead. A test should cover a sale with a "pv" spec line followed by a normal line, and check that the normal line still earns points while the "pv" line earns none.